The air purge page does not build: its message handling relies on names for the abort result, the button flags and warning code in _ERROR/_WARNING messages, and the slow/fast purge buttons that nothing defines. Fix it so the page compiles and behaves like the other procedure pages.

The wAirPurge module already has its CTL and STS enums. Its automa probably compares PROCEDURECOMPLETE against an abort code, splits _ERROR and _WARNING parameters into button flags in the upper 16 bits and a warning code in the lower 16, and maps the OK and Esc controls to the purge speed. The names it uses for these have no declarations, so the module does not compile. I'll declare them as private enums inside this module, as the sibling pages each do with their own locally named enums. A shared enum would mean renaming every use across pages and could clash with those per-page names.

The values have to match the library's conventions. The abort result is 2. In the message parameter, OK is &H10000 and Exit is &H20000, and the valve bypass timeout is code 0 in the low word. Slow and fast reuse CTL.BTNOK and CTL.BTNESC, so a control index compares to them directly. The operator answer is still 1 for slow and 2 for fast. A test should check that the module builds, that a warning with code 0 plus the OK flag shows only OK, that a completion code of 2 takes the abort path, and that the OK and Esc keys send 1 and 2.